The skill button code in the ship UI is cluttered and hard to read. It casts `this` to Component again and again before reaching `transform`, `renderer` and `GetComponent`, and it keeps a throwaway `num` local just to hold the skill id. I want it cleaned up so the logic reads plainly and matches the sibling upgrade and skills classes, with no change in behaviour.

Right now `OnEnable` and `Click` in Ship_UI_SkillButton get to members through casts like `((Component) this).transform` and `((Component) this).renderer`. Since the class derives from MonoBehaviour, those members are already reachable on `this`, so each cast is redundant. `transform.Find("Text")` already returns a Transform, and that type exposes `GetComponent`, so the extra wrapping cast there does nothing either. The local `int num = (int) id` is only used once, in the `tSkill` key lookup, so I'll pass `(int) id` inline. The same cleanup is going into Ship_UI_UpgradeButton, Ship_UI_Skills and Map, so the UI scripts end up in one consistent style.

What matters is that behaviour stays identical. The material logic must stay exactly as it is: materialOK when the skill is owned, materialDisabled when the previous skill is missing or skill points are below 1, and materialReady otherwise. `Click` must still walk five `parent` levels to find Ship_UI_Skills and pass the same arguments, including a price of 1 and the current material. There's no new logic to test directly. A quick check is to open the skills panel with owned, locked and ready skills, confirm each button shows the same material and title as before, and confirm clicking still opens the description.